Several toolbar buttons on the project explorer form have generic or misleading field names. The two corridor-code toggles that include lines left or right of the baseline are called as if they were OK and Cancel buttons. The point-group filter buttons are named "select" and "apply", although one applies the filter and the other removes it. The profile and alignment view toggles have numbered names that say nothing about what they show. This makes the form hard to maintain. Each control should carry a name that matches its purpose, and nothing the user sees should change.

This form reads badly because many toolbar fields are named by position, not role. In ReadCheckboxFlags, the side filter checks bottomOkButton and bottomCancelButton. Both checked gives 0. Only the first gives -1. Only the second gives 1. If neither is checked, selected keeps its initial 0. The tooltip text set elsewhere says these are the "Include Lines Left of Baseline" and "Include Lines Right of Baseline" toggles. Nothing about OK or Cancel fits, and someone reading the sign convention has to look up the tooltips to know which side is -1.

The point-group filter is worse. detailSelectButton has a PlotSettings object in its Tag. It is enabled once a single point group loads and its filter is applied to that fresh settings object. That same object goes to ShowEntryDialog, and the clear-filter path takes it back out and resets IsModified, IsLocked, IsVisible and IsEnabled. applyButton is enabled only after the dialog returns OK, and it is disabled again when the filter is cleared. So the button called "select" is the one that applies a filter, and the button called "apply" is the one that removes it. That is the main reason for this work. The numbered footer and grid buttons in the profile and alignment views have the same problem in a milder form. The text assigned to them (Grid, Axis, Text, HTPS, VTPS, Ticks, and in the alignment view Icon and Points) is the only place their purpose shows.

I am keeping this a pure rename. I could also move the PlotSettings out of the button's Tag into a field, or tidy the flag logic. But the Tag holds one shared instance that both the dialog path and the reset path rely on, and changing how it is stored would mix a behaviour risk into what should be a no-op. Each button keeps its exact Enabled, Checked and Tag handling. Only the identifier changes, so the meaning of -1, 0 and 1 stays as it is.

The rename has to reach every partial part of the form at once. That includes the field declarations, the construction in InitializeComponent, and the code that sets Text and ToolTipText. It also includes the corridor reset and population paths, which set Checked and Enabled on the side toggles. Designer-generated event subscriptions and handler method names probably embed the old names, so I need to check them for consistency. If the form is localizable, any resource keys tied to control names need the same check, or the resources will silently stop binding. The page-navigation buttons beside cbPointsPageList get first, previous, next and last names in the same pass.

One detail remains: the comment in the filter-reset path still says "Apply is disabled again". That comment refers to what is really the remove-filter button, so its wording deserves a look so it does not undo the clarity the rename adds.

Since behaviour must not move, the first check is a clean build with no leftover references. Beyond that, a test should fix the side-flag mapping for all four combinations of the two toggles. It should also cover the filter button states. After a single group loads, the apply button is enabled, the remove button is disabled, and the Tag holds a PlotSettings. After an accepted dialog, the remove button is enabled. After a reset, the four flags on that same Tag instance are cleared and the remove button is disabled again.